When the king zombie boss attacks a sunflower that stands in its way, the sunflower takes no damage at all. The projectile does not hurt sunflowers and the direct-hit branch for that target does nothing. Make the king zombie's strike damage sunflowers as other bosses' strikes do, so sunflowers cannot block it indefinitely.

In kingzombie's attack handling, each idplayer value selects what happens to the target. Id 3 calls the butcher's TruMauButcher with dame. Ids 4 and 5 only clear isAtk, and id 7 has its own branch. The id 6 branch, which is the sunflower, is empty. The comment claims ids 4 through 7 rely on the projectile alone, but the projectile does not hurt the sunflower, so a sunflower takes nothing from this boss.

I'll give id 6 a direct hit that calls the sunflower component's TruMauSunFlower(dame), following the butcher case. Making the projectile hurt sunflowers instead would probably affect every other unit that fires it. I'll guard on player != null, as the id 4 branch does, because the target may already be destroyed. I'll also correct the comment so ids 4, 5 and 7 are the projectile-only ones. The existing fight test BossStrikesASunflowerInItsWay should gain a case for the king zombie as a boss at index 2, confirming that a sunflower in its path loses health.